Corrections and withdrawals of an earlier online application break in several ways. If the earlier submission's overlay folder has no file whose name starts with the correction or withdrawal id, no XML work file is found, even when one exists in the work folder. The transformed output is probably not complete when it is read right after. Bracketed 【tag】 parsing misreads text containing a stray '】', and tag substitution can get stuck. These flows should find the file and produce correct output.

Today the code looks for the work file only by scanning hohoseiFilesFolder, and the comment says so: a correction finds its XML only if the earlier submission holds a file named with the correction id. Otherwise workfile stays empty and later steps have nothing to work on. I keep the overlay scan as the first choice. If it yields nothing, I take a file from workFolder whose name starts with TetsudukiID and whose extension starts with ".xml", both compared ignoring case. I use LastOrDefault with an empty-string fallback so the empty check still behaves. Directory.GetFiles does not promise any order, so if several files match, which one I pick is not well defined. A test should cover an empty overlay folder with a matching XML in the work folder, and an overlay match that must still win.

After transformer.Transform writes into output, nothing closes it before the try block that follows. That block probably reads the result, so buffered data may be missing or the file may still be locked. Closing output right after the transform fixes this. I still need to check that no later code writes to output or disposes it again in a way that fails.

In the character scan, hitting '】' ends the loop even before start is set. So a '】' that appears ahead of the opening bracket cuts parsing short. I will only break once start is true. In the replacement loop, if value no longer contains 【tag】, Replace does nothing and the loop probably spins forever, so I break out in that case. Tests should cover a stray leading '】' and a tag that never appears.